The callout text view, and several other panels that set up grid rows and columns, probably no longer compile because the bare `GridSize` name is ambiguous where they use it. The goal is to get them building again without changing any layout: same sizes, same rows and columns.

`CalloutTextView` passes an array to `bUWD` holding one fixed 60-unit size, and an array to `iUWR` holding `GridSize.PUWI`. Both use the unqualified `GridSize`. The same happens in the filter list box, the root and list panels, the toolbar layout and the interaction editor grid. My best guess is that a second `GridSize` is now reachable from these namespaces, so the compiler can't tell which type is meant. I still need to confirm where that second type comes from. The fix is to name the type fully as `iU02.GridSize` in every array type, cast and static member access. That includes `Fixed`, `Proportional`, `PUWI` and `VUWy`, and the generic `IEnumerable<...>` casts passed to the `GridDefinition` constructor.

I could add a using alias in each file instead. But this file already qualifies inline with `BAW8.BoundingBox`, so inline qualification fits the existing style and leaves nothing to resolve at file scope. The values and call order must stay exactly the same, so no row or column shifts. A test, or at least a visual check, should confirm the callout still has one fixed 60-unit row, one `PUWI` column and 14-unit left and right padding, and that the other grids keep their column counts.